The graph menu wrapper no longer compiles, because the menu-style enum and the keyed list it uses now come from the shared collection layer, not the old `Common` location. Its fixed-count loop also stops one entry short. The graph should build and handle every entry again, matching the grid wrapper.

In the constructor, the graph wrapper sets `eStyle` through the fully qualified `Common.Global.enumMenuType.GRAPH`, and it creates `oMenuChildCollection` as a `CKeyedList`. The grid wrapper and the chart control use an unqualified `enumMenuType` or `CKeyedList` with the `VelledexCollectionLayer` namespace imported, and the new `CDataLayer` uses an unqualified `enumMenuType`. So the graph has to follow the same pattern. I import that namespace and drop the `Common.Global` qualifier. I won't add a local alias or keep the old path, because two sources of the same enum would let style comparisons in `CDataLayer`'s switch disagree. The existing `using Common;` may still be needed for other members, so I leave it alone.

The loop from 0 while `loop < 8` needs to cover nine entries. That probably follows the grid's renumbering, where `sLength` now arrives on observer 8. If so, the last index would be skipped at 8 and is covered at 9. I still need to check what the loop indexes, so that the ninth slot exists and index 8 does not throw. A test should report a graph's style and check that `eStyle` equals `enumMenuType.GRAPH`. It should also drive the loop and assert that the final entry is processed.